Invoice export to the accounting journal breaks when an invoice has no due dates (vencimientos). The sales, tax and delivery-note entries for such an invoice are then built from a missing entry, which fails. They may also inherit values from the previous invoice in the batch. Any invoice, with or without due dates, should export correctly with its own date, currency, exchange rate, account, concept and document. Separately, one text field in the fixed-width journal line is not padded to its 20-character width. That breaks column alignment for the program importing the file.

For each invoice, the export loops over item.VencimientoCollection. Each iteration builds a Diario into apunte and adds it to export.Diario. The code after the loop, starting with grouping delivery notes by VAT type into the same subaccount, relies on apunte still holding the last due-date entry. It probably uses it as a template for the remaining lines. apunte is not reset per invoice, so it probably lives outside the per-invoice loop. If an invoice has no due dates, apunte is null on the first invoice, which causes a crash. Otherwise it is stale from the previous invoice, which silently gives wrong dates, documents and concepts.

I'll set apunte to null before the due-date loop. If it is still null afterwards, I'll build a fresh Diario with the invoice-level fields the loop would have set. Those are the entry number, date (FechaProceso or FechaFactura), currency use "2", currency code, exchange rate, subcuenta, the sales account as counterpart, the concept "Factura {id}", the document, payment method and grupoDocIva. This entry is deliberately not added to export.Diario. With no due dates there is no receivable line to post; it only serves as the base for what follows. I prefer this to restructuring the downstream code to work without a template, because that code depends on apunte in ways I'd rather not rewrite. I still need to check that the downstream code only reads invoice-level fields from it, not amounts that would be specific to a due date.

In the line formatter, {32:20} passes "20" as a format string. For a string or null value that does nothing, so the field comes out unpadded and every later column shifts. The neighbouring fields use alignment syntax, so {32,-20} gives the intended left-aligned 20-character field, padding null to spaces like the comment says.

Tests should cover three cases. An invoice with no due dates should export without error, and its later lines should carry that invoice's document and date. The invoice before it in the same batch must not leak any values into it. Finally, a formatted line should keep a fixed total length when field 32 is shorter than 20 characters or null.